The SQL issue nodes for command duration, command count and record count each keep their own copy of the maximum metric, computed separately from the maximum value already given to the shared base. Each maximum should come from one place so the two cannot drift apart.

Right now SqlCommandDurationIssueNode passes issue.MaxConcreteOccurrence.Payload.MaxDuration to the SqlCommandMetricIssueNode<TimeSpan> base as maxValue. Then its constructor reads the same payload a second time to set the auto-property MaxMetric to the Ticks of that duration. The count and record-count nodes do the same thing with TotalCount and MaxRecordCount. The base already stores the maximum as MaxValue, but that property is private, and that is why each subclass keeps its own copy. I'll make MaxValue protected in the base. Then each override of MaxMetric becomes an expression: MaxValue.Ticks for durations, and MaxValue directly for the two long-typed nodes. This drops the duplicate constructor assignments.

I could add an abstract conversion hook in the base instead. That would be more structure than three one-line overrides need. MaxMetric gives the same value as before, since it is read from the same payload field the base already received. A test should check that MaxMetric equals the max occurrence's ticks or count for each node type.